The top bar loses the xp display, or breaks, when the first data fill names neither xp nor level data and they arrive later. Looking up the xp maximum throws if no level span was ever cached. Teardown also leaves handlers attached on managers that are no longer Operational. The wanted outcome: xp shows once it arrives, and DeInit always detaches the handlers.

At present the max lookup for xp indexes _cachedResourceMaximums[xpResourceName] directly. The old comment admits that this throws unless CacheResources has already cached xp. If the first fill has no xp resource and no level rewards, nothing is cached under that key. When xp arrives later through a reconnect, the lookup throws and the amount never reaches the bar. I plan to switch to TryGetValue. When a level span is cached it still wins, and otherwise max keeps the resource's own Max, which matches how CacheResources takes it. The other branch guards against _cachedResourceMaximums being null, but the xp branch does not. I should check whether the dictionary can be null at that point before trusting TryGetValue there.

UnregisterListeners currently skips the -= when a manager's State is not Operational. So after a manager drops out of Operational, our OnResourceChange and OnPlayerLevelChange stay subscribed. Removing a handler that was never added is harmless, so a null check is enough and the State test can go. I will update the DeInit summary to match. A test should start the game with xp stripped and level rewards renamed, then serve the full document and connect. It should assert that the XP amount reads 1200.